The compare editor's design code no longer builds. Three kinds of reference fail. The check that chooses between the new and old file selection lobby does not find the compare engine's feature toggles. The zoom bindings between a side's document editor, its zoom control and that side's zoom property no longer convert to a form the controls accept. During report generation, the source and target files no longer match the type the code declares for them. The editor should compile again and behave as before: the lobby follows its toggle, zoom stays in sync, and reports show decorators per side.

The lobby choice reads `FeatureToggles.CompareEngineFeatureToggles.IsNewLobbyLayoutEnabled` by a partial name from inside `NationalInstruments.Restricted.Comparison.CompareEngine.Design`. C# resolves that leading `FeatureToggles` against the enclosing namespaces first. It probably lands on `NationalInstruments.Restricted.FeatureToggles`, and the compare toggles are not there. The provider is declared in `NationalInstruments.FeatureToggles`, so I write the full name. I prefer that over a using directive, because a namespace-relative match would still win over a using. The file selection control has the same partial-name reference and needs the same fix.

Zoom is wired through `zoomPropsBinding`, which takes this side as its source and has `PlatformBindingMode.TwoWay`. The code converts it with `AsSystemBinding()` and hands the result to `DocumentEditControl.WindowZoomProperty` and `ZoomControl.ZoomValueProperty`. `zoomStopsBinding` does the same for `ZoomStopsProperty`, with the sub-editor as its source. I switch all three to the binding's `Binding` property. I still need to check that it returns an object `SetBinding` accepts and that it keeps the source and two-way mode set just before. Handing one binding object to two targets differs from before, when `AsSystemBinding()` was called separately for each target.

In the report path, the ternary picks `CompareDocument.SourceFile` or `TargetFile` by comparing the edit control to `SourceEditor`. It stores the result as `CompareFile`. Those properties are probably typed as `ICompareFile` now, so I declare the local with the interface. I still need to confirm that `ReportGenerationShouldShowDecorators` is on that interface. Tests should check four things: the lobby picks `CompareFileSelectionControl` only when the toggle is on, and the old control otherwise; a zoom change in the editor, the control or the side's property shows up in the other two; the zoom control lists the sub-editor's stops; and report generation reads the decorator setting from the correct side's file.